When a user blocks someone, the blocked person can apparently still see the blocker's posts in their feed and keep messaging them. The blocked user's view of the blocker's profile also needs to reflect the block. The blocking side should cut visibility both ways.

The existing test walks through blocking and then unblocking Owen from Ruby's side of the connection, and it checks the unblock call to the server. What it never covers is what the other account sees after a block. As things stand, the blocked user's feed, message thread and profile view probably ignore the block, so Ruby's posts and her conversation behave as if nothing changed. I want the blocked side to lose Ruby's feed posts. Her conversation should stay listed, but replying should be disabled with the existing "Your role does not allow you to reply to this conversation." text, because a block reads like any other reply restriction.

Her profile, reached through a poster's name in a group's list, should still show her name and a "Blocked" button but hide her bio. The client side of this probably lives in the feed, messaging and profile screens, and the fake server has to report the block state back.

The test extends the scenario. It blocks Owen again, restarts the app and signs in as owen.pryce. It then asserts that the library post is gone, the reply is disabled, and the profile shows "Blocked" without "Second-year art student".